Vault lookups for a given connection, both fetching vault info and checking whether a feature is supported, are sent to the vault service URL of some other connection data rather than the connection passed in. They should use the passed connection's own vault service address.

Both methods take a `connection` parameter, return early when it is null, and build a `VaultClient`. The session ID comes from `connection.VaultSessionID`, but the service URL is read from `connectionData.VaultServiceUrl`, which is probably a field or outer member of the class. That pairs the session of one connection with the URL of another. It only works when the two happen to match. When a caller passes a different connection, or `connectionData` is stale or unset, requests go to the wrong server with a session that does not belong there. I will take the URL from `connection.VaultServiceUrl` in both places, so URL and session always come from the same object. Whether that property exists on the connection type still needs a check.

The null checks at the top stay as they are. I should search the file for other `connectionData.VaultServiceUrl` uses that mix the two in the same way. A test should pass a connection whose URL differs from `connectionData` and assert that the client targets the connection's URL.